The shared ElreVia libraries (Core, Core.Objects, Core.Objects.Implementation, Core.Components, RecipeManObject, UnitConversionObject and others) now live under the _3S.ElreVia namespaces, not PELTELOR.ElreVia. This visual-element file still imports the old names, so it no longer compiles against those libraries. It needs to build again without changing its own namespace.

This file imports PELTELOR.ElreVia.Core, Core.Objects, Core.Objects.Implementation, Core.Components, RecipeManObject and UnitConversionObject. Those assemblies are moving to _3S.ElreVia, so each of those usings has to point at the _3S prefix. A global find-and-replace of the prefix looks tempting but would be wrong. The file's own namespace stays PELTELOR.ElreVia.VisualElem, and VisualElemRepository and the existing PELTELOR.ElreVia.VisualElem import are probably still under PELTELOR. So I only retarget the imports whose targets actually moved and leave the rest alone.

Part of the visual-element code appears to be moving to _3S.ElreVia.VisualElem. Because this file lives in PELTELOR.ElreVia.VisualElem, it will not see those types on its own. I'll add a using for _3S.ElreVia.VisualElem here and in the sibling files, including the AlarmTable ones. Any fully qualified references in bodies, such as base classes or event-arg types, need the same treatment; a few siblings have them. The check is a clean build of the project, and that any name that now exists under both prefixes does not cause an ambiguous-reference error.